The string helpers in this class carry vague or dead locals. IsNumber keeps a flag that is never set, and isChinese uses a generic flag name. I want them tidied for readability, with exactly the same results for every input.

Right now IsNumber declares flag as false, returns true early when any character is numeric in Unicode terms, and otherwise returns flag, which is still false. The variable adds nothing, so I drop it and return false directly after the loop. isChinese sets flag whenever a character is above 127 and returns it, so renaming it to found says what it holds. I keep the loop as it is rather than adding an early return, so the rename is the only change there. The comment that any character above 127 counts, not only Chinese, stays true, and I'm not fixing that behaviour here.

This is the same kind of local cleanup going on in the converter and directory code, and callers don't need to change. A test should check that IsNumber returns false for an empty string, true for a string containing a digit, and false for letters only. For isChinese it should check true for a non-ASCII character and false for pure ASCII.